When functions and failure modes are remapped, old IDs are looked up by ExtID in lists of the new items, but those lookups can miss or return the wrong entry. The new entries must be findable by ExtID so references carry over correctly.

Right now, for each new Function and each new FailureMode, the code builds an ID from the ExtID, the internal ID, the ExtID hash code and the object itself. It then puts that ID into newFunctionExtList or newFailureModeExtList with a plain Add. The next step maps old IDs to new ones through lookups such as GetIDByExtID. My reading is that the list type probably has its own AddID, which records the entry in whatever structure GetIDByExtID searches by hash. The inherited Add probably just appends the item and skips that step, so the lookups can come back empty or stale. I still need to confirm this in the list class.

The fix is to call AddID in both loops. Both loops have the same pattern, so fixing only one would leave the other mapping broken. I am not writing a separate lookup or dictionary here, because the list already exposes the intended API. The comment about ExtID hash collisions, where GetIDByExtID returns whichever entry the list yields, still applies after this change and needs a separate look. A test should copy a diagram with several functions and failure modes and check that every old ID maps to the new item with the same ExtID.